Several FreshBooks data provider stubs still go through a throwaway local variable just to return a constant true or an empty ArrayList, and the select methods hold their parsed result in a variable before returning it. This clutter hides how trivial these methods are. Make these bodies read plainly while keeping every return value and side effect exactly as it is.

In this provider, Insert and UpdateSyncStatus set a local bRetVal to true and return it. SelectAll builds an empty ArrayList into arrRetVal and returns that. The date-range select builds sRequest, passes it to ProcessRequest, hands the response to ParseTxns, stores the result in arrRetVal and returns it. None of these locals is touched between assignment and return, so they add nothing. Returning the expression directly keeps the same behaviour. The request is still built and sent before parsing, and dtEnd.AddDays(1) and the format strings stay as they are. Each SelectAll call still gets a fresh ArrayList, not a shared instance.

The sibling providers have the same pattern in SelectAll, UpdateSyncStatus, Insert and PostProcess, so I'm cleaning them all up together. In the payments provider I need to keep the comment about the extra day above the new return so it stays next to the code it explains. Nothing observable should change. Existing tests on return values and on the date-range request should still pass as they are, and a quick check that SelectAll returns an empty, non-null list would cover the rest.